Several rewards and warnings in level 2 misbehave. The ad warning at the fourth retry hides after five seconds but pops back on the next physics step. A rewarded ad for the blueprint or for extra time can be handled more than once, because several fixed steps run before the reward flag clears, so the extra time can stack. With the blue bomb the bonus sticks to every later drop. After closing the blueprint or the time-bonus panel, touch stays blocked. Each reward should apply exactly once, the warning should show once, and touch should come back.

FixedUpdate checks `Ads_Punish.blastedTimes == 4` together with the removeads pref on every fixed step, and each time it activates `adWarning` and starts `hideAdWarning`. When that coroutine hides the panel after five seconds, the count is still 4, so the next step shows it again and starts yet another hide coroutine. It is a level check, not an edge check. I want it to fire only on the step where the count becomes 4, so I'll keep a private `adWarned` field. The warning shows only when it is false, and on every step it is set to whether the count is 4. Since the count only grows, it goes false again after a fifth retry, but by then the equality already fails.

The two rewarded-ad branches have the same flaw. `ads.instance.RAdWatched` is cleared only inside `hintpause` / `hintTimerpause`, and only after a one-second real-time wait. Until then every fixed step starts another coroutine copy, and with slow frames one frame can hold several steps. For extra time that means `delay += 3` several times. Clearing `RAdWatched` earlier would change what the coroutines and the ads code expect of it. Clearing the click flag inside the branch, before the coroutine starts, is local to this file and stops the repeat on the very next step. So I reset `bPrintClicked` and `timeIncreaseClicked` right there.

`hintTimerpause` sets `timeIncreaseClicked` back to true after it finishes. That is harmless now, because it also sets `RAdWatched` false, so the branch stays off. I'll leave it and fix the comment. The doc on `closeBP` said the blueprint branch stays armed until the image is closed. That is no longer the reason the branch stops, so the doc has to go. I still need to check whether `closeBP` clears `bPrintClicked` elsewhere in a way that matters.

The blue-bomb bonus leaks for two reasons. The reward adds 3 to `delayBlue` directly, and `WaitToDropBomb` adds 3 to both `delay` and `delayBlue` when `timeSucess` is set. `delayBlue` is never reset from a base value, so those additions are permanent, while `delay` is rebuilt from `realTime` each drop. The fix is to touch only `delay`. The reward keeps `delay += 3` for the running countdown and drops the `delayBlue` change. The one-shot `timeSucess` bonus moves below the spawn code, after the blue override has set `delay = delayBlue`, so both paths get exactly 3 extra seconds on the first drop and nothing after. I still need to confirm that the countdown reads `delay` after that new point and not before it. Otherwise the bonus would land a drop late.

Touch blocking is a plain omission. The tail of the blueprint close and of `CloseTimerSucess` restores `pauseMenu`, `retryB` and `AdB`, but never turns `touchDisabler` off. I'll add that to both.

Tests should cover these cases. After the fourth retry, run frames past five seconds, then single fixed steps, and the warning must stay hidden. After `CloseBP` and three seconds, `touchDisabler` is inactive. The extra-time test should use coarse frames, so that several fixed steps happen per frame. It should run for both the normal and blue selections. The first retry must show a countdown near base + 3, and the second near base. That pins down both the stacking and the persistent `delayBlue` drift.